The CursorStyle enum's crosshair flag is now named CrossHair, and InputMethod.TextBox is now Textbox. Code that uses the old names (Crosshair, crossHair, TextBox) no longer compiles. Every use must refer to the current names so the SDK UI builds and cursor behaviour stays the same.

In this file, cursor components are assembled by testing CursorStyle bits. There is a CursorStyle.Crosshair check in the path that uses ReducedRunningSnaps, and a second one in the path that uses runningSnapsOverride. Both check for Accudraw. The flag is now spelled CrossHair, so these references break the build. The fix is to rename each reference in place. The bitwise test stays the same, and so do the Accudraw checks and the PickApertureCursor additions. I am not adding an alias member to the enum. Keeping two spellings would leave the naming inconsistent, and one call site in another file currently uses crossHair, a different casing again.

Other uses need the same fix: the CursorStyle assignments in the plane-edit tool's constructor and its OnEnter, the same tool's cursor-building check, and the code that turns the flags into a string. That string code appends ToString() of the flag, so the serialized text probably changes to "CrossHair". Anything that parses that text back needs a look. The InputMethod.TextBox comparisons become Textbox. A test should check that a CrossHair style still produces the crosshair components, and that the string form round-trips.